Generated stored-procedure calls for search, listing and row navigation put the session ID into the EXEC text unquoted. When the session ID is not purely numeric, the SQL will not parse and the calls fail. Pass the session ID as a quoted string, while a missing session still arrives as NULL.

In `Search()`, the session value from `Utils.GetSessionValue(Sessions.SessionID)` is concatenated straight after the user entry ID. `UserEntryID` is numeric, so it works bare. The session ID is probably a string token, such as a GUID with hyphens, so T-SQL reads it as an expression or identifier and rejects the statement. The same pattern sits in the generated `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders across many models, in both positional and named-parameter forms. Each of those needs the same treatment.

I want one small helper that wraps a value in single quotes but emits NULL unquoted for a null. A plain `'...'` wrapper would turn a missing session into the string 'NULL'. `valNull` with the numeric flag is meant for numbers, and I would still need to check what it does with nulls for strings. I also need to decide whether embedded quotes get doubled. Tests should cover three cases: a hyphenated session ID comes out quoted, a null session gives NULL, and the user ID stays unquoted.